The network-drive save permission is read through different configuration keys in different places: AllowSaveToNetworkDrive, EnableNetworkDrive and AllowSaveOnNetworkDrives. As a result, the template loader, settings and runtime can disagree on whether a network share is offered as a save target. All of them should follow one consistent setting so the behaviour stays predictable.

LoadTemplatesFromOtherDrives reads ConfigurationSetting.AllowSaveToNetworkDrive twice. The first read is passed to XfeDriveManager.GetSuitableSaveLocation. The second read gates whether index 1 of the returned array, the network drive, is listed at all, even when the drive manager returned one. Elsewhere the same decision is made with EnableNetworkDrive in the settings part and with AllowSaveOnNetworkDrives in the runtime. These are three names for one concept, so a user can enable network saving in one place and still see templates from the share missing here. I am standardising every caller on NetworkShareSaveSelection instead of aliasing the old names, so the enum carries one key for this idea.

Both reads in this method must change together. If only the GetSuitableSaveLocation argument changed, the listing gate could still hide the network drive. The removable drive at index 0 does not depend on the setting.

The other call sites move in the same sweep. The enum and any stored configuration defaults probably need a look so that existing values map to the new key.

A test should pin that with NetworkShareSaveSelection false, no network templates appear. With it true and the drive manager returning a second entry, that entry is listed. A null or short array must not throw.